The property pages signal edits with a change-update level, but the levels in use (name, text, properties) overlap and pages pick them inconsistently. The ontology entity page reports name, qualifier and linked-context edits as a properties-level change, while corpus pages report similar edits as name or text changes. Listeners cannot reliably tell when only the edited element needs refreshing and when the wider view must rebuild. The entity page should follow the simpler scheme being adopted across the desktop pages, and its value and reference grids should still build against the reworked column set-up.

The entity properties page validates each editable field through UiUtils.SetProperty. It passes RaiseElementChanged and ElementChangeEventArgs.ChangeUpdateLevel.Properties for the name, both existence qualifiers, the linked context and the linked position adherences. A false return sets e.Cancel, which keeps focus in the field. That part works. The trouble is the level itself: Properties, Name and Text are fine-grained and overlap, and the corpus topic page uses Name and Text for edits of the same kind. Listeners probably have to treat all three almost alike, and a page author cannot tell which one to choose.

I am collapsing the enumeration into two levels. Element means the edited element's own display needs refreshing. All means the structure around it changed, as when a topic gets a new parent. Name, qualifier and linked-context edits on an entity change only that entity, so every one of these handlers passes ChangeUpdateLevel.Element. The new corpus label and folder pages use Element for their names, and the topic page moves its parent edit to All and its name and context edits to Element. The entity page must match them. Otherwise it stops compiling once the old members are gone, or it keeps a meaning nobody else uses. I am not inventing a third "qualifier" level. Nothing here needs more than refreshing the entity's own row or node.

The values and references grids are set up through AddColumn. Today the five leading columns pass sort: false and the last column passes autoWidth: true by name. The column API in the element editor is changing with this work. The sort flag goes away from these calls, and the trailing argument is given by position instead. The Key column still passes its identifier selector, va => va.Id or rf => rf.Id, in the fourth slot. Content and Target pass null there and true after it. The old named arguments would probably no longer bind after the rework, so I am switching to the positional form. I still need to check in the element editor what sorting does by default now that these columns no longer opt out. A grid that used to stay in owner order might start sorting on a header click.

The rest of the grid set-up stays as it is. That covers the ShowInherited switch between AllValues/OwnedValues and AllReferences/OwnedReferences, and the fore colour that greys out inherited rows. It also covers the GoTo toolstrip button, enabled only when references are selected, and deleting references through their OwnerLink. The lambdas for the linked-context and adherence ops still build a fresh LinkedContextOps on each validation against m_lon.Ontology.EmbeddedContext.

Other callers need checking too. Every use of Properties, Name and Text elsewhere in the desktop pages, plus every RaiseElementChanged listener that switches on the level, has to map onto Element or All. The custom-value SetProperty overload now takes an extra argument, as the topic page's null shows, so any ontology page that calls it must be updated as well.

A test should pin down two things. Editing an entity's name or a qualifier should raise exactly one element-changed notification at Element level. That should refresh the entity's own display without rebuilding the whole ontology tree, and a rejected value should still cancel validation. The grids should still show the Key, Identifier, Property or Connection, both qualifier columns, and Content or Target, with the last column auto-sized.